This data-set code no longer compiles against the updated dynamic-form helpers: the option that names form-control columns after the control id has been renamed, and the dynamic-form predicate builder now returns a more general type. It should build again, with columns still named by id and the customer-column fallback unchanged.

Right now the data set is built by calling DynamicFormHelpers.AddControlsAsColumns with useIdToGenerateColumnName: true. The comment next to it says the columns are named after the control id, and BuildPredicateForDynamicFormColumn relies on those names. That parameter has been replaced by useControlLabelAsColumnAlias, which is the inverse idea, so I pass false to keep id-based column names. Passing true would quietly rename the columns, and then the rule predicates would no longer match them.

The other problem is that the result of BuildPredicateForDynamicFormColumn is assigned straight to a Predicate. Its return type is now probably broader, so I cast it to Predicate explicitly. I use a hard cast rather than "as", because a wrong type should fail loudly and not be taken as "not a form control". A null result still casts to null, so the fallback to a plain customer column keeps working. A test should check both paths: a rule on a form control gets a predicate whose column name matches the generated id, and a rule on an ordinary customer column falls back as before.